The zone-info dump in the bodyboard wave controller produces setZoneInfo(...) lines meant to be pasted back into C# source. On machines whose locale uses a comma as the decimal separator, the floats come out as "1,5f", which breaks the generated code. The output should be valid C# on every machine, whatever the system locale.

The method builds __buffer by string concatenation. _hollow, _pose, _height, goB0's y position, z1.y, z2.y and goNeededBone's y position are converted implicitly, which means the current culture's ToString. The comment even says so. Under a German or French locale a value like 0.75 becomes "0,75", and in a call like setZoneInfo(0,75, …) the comma reads as an argument separator. The pasted line then either fails to compile or silently shifts arguments. Since the text exists only to be pasted back in as source, it has to follow C# literal syntax, not the user's locale.

I could set Thread.CurrentCulture around the block, but that changes global state and is easy to leave in a bad state. Calling ToString(CultureInfo.InvariantCulture) on each value is local and explicit, so I'll do that and add the System.Globalization using. I'll call it on _hollow and _pose as well. I'm not sure of their types, so I'll check they are numeric and have that overload. I also need to update the comment. A test should run under a comma-decimal culture and assert that the output uses dots, for example "0.75f".